Two menu items open the monthly loan released report with the same mode, so both windows get the same title. Users can't tell which entry they opened, and the printed title doesn't match the menu. Each menu entry should be able to give the form its own caption, both in the window title and in the title label. The loan amount column also shows the loan's total amount; it should show the loan amount field itself.

The Load handler picks Me.Text from ReportMode in a Select Case and then copies it into LabelTitle. When two MDIParent1 menu items pass the same mode, they get the same caption. I don't want a new mode just for a different name. ReportMode decides what the report queries, and a fake mode would have to be threaded through every Select on it. So I'll add a public ReportCaption string, empty by default. The MDIParent1 handler sets it before showing the form. In Load, after the mode-based caption is chosen, a non-empty ReportCaption replaces Me.Text and LabelTitle is refreshed from it. When it is empty, nothing changes, so existing callers keep their titles. I'm doing the same in the loan forward balance form so the two behave alike. The handlers that share a mode still need updating to set the caption.

The detail query currently selects l.total_loan_amount aliased as loan_amount. I'll select l.loan_amount directly. The output column keeps the name loan_amount, so the dataset and RDLC bindings probably need no change. I still need to confirm the column exists in the loan table and holds the figure the report should print. A test should open the form once with ReportCaption set and once without, checking the window text and LabelTitle both times. It should also check that the loan_amount column carries the loan's loan_amount value rather than its total.